Two problems on this sales form. When a spreadsheet is imported, the last column of the sheet is never read, so data in the rightmost column is lost. Also, when the customer picker is opened for the bill-to customer or the consignee and then cancelled, the code and name fields are still overwritten with whatever customer was last selected. Cancelling should leave both fields as they were.

The import loop walks header cells from DriverCol = 1 while DriverCol is less than wsheet.UsedRange.Columns.Count. Excel cell indices are 1-based, so the last used column has an index equal to Count, and a strict less-than skips it. Whatever header sits there, probably a driver or quantity field, is never matched. I'll make the bound inclusive. The loop keeps its lower bound of 1, and the body still reads wsheet.Cells[1, DriverCol], so nothing else in the loop needs to change. A test should import a sheet whose recognised header is in the final used column and check that its values arrive. A single-column sheet should also be checked, since today it reads no column at all.

In both picker handlers, FrmBalanceCust is shown and the result is tested against DialogResult.OK, but the if body is empty. The assignments from VarAbstr.strCust_No and strCust_Name run after it regardless of the result. Those shared statics probably keep the last selection, so cancelling writes stale or empty values into txtBillCustCode/com_BillCustName or txtConsigneeCode/com_ConsigneeName. I'll move the assignments inside the OK branch rather than clearing the statics, because other forms may rely on them. Tests should confirm that cancelling keeps the existing text and that OK fills both fields.